The interruption page never appears when a search is cancelled or cut short. The browser keeps showing the old page. Also, the bundled EJDIC dictionary is not put into the user's dictionary folder at startup, so users without their own dictionaries have nothing to search. When EJDIC is the dictionary in use, its radio button is not shown as selected. All three should behave as a user expects.

Right now, when `resultTask != tasks.Count` or an `OperationCanceledException` is caught, the search path calls `Html.ShowInterrruptionHtml()` and throws away what it returns. So the page is built but never reaches the browser. Elsewhere the code shows a page by passing HTML through `Tempf.MakeTempFile` and putting the resulting path into `BrowserAddress.Value`. I'll do the same with the interruption HTML in both branches rather than change `ShowInterrruptionHtml` to handle navigation itself. That keeps the Html helper free of side effects, and the later `SetDictRadio()`, `HiddenRadioImageAll()` and `return null` stay as they are.

At startup, after `model.CopyDictionaryDir()`, I'll call a model method that copies the bundled EJDIC file into the app-data dictionary folder. It must copy only when no copy exists, so a user's own file is never overwritten. The file test pins that down: the first copy succeeds, and a later edit to the copy survives a second call. The method name on the model needs checking against its actual declaration. In both places guarded by `Si.useEJdict`, the code clears the other radios but never sets `DictRadioEjdict`, so the UI can show nothing selected. I'll set it to true there. A test should also cover an EJDIC-only search showing its result page and keeping it in history.